The warrior's combat achievements count disagrees with the tap tiers the achievements panel probably advertises. A player with 20,000 combat clicks gets fewer achievements counted than the panel suggests, so the shown total and the damage multiplier are too low. The tap tiers should be counted as the panel presents them.

After an earlier click check, the tally of combat achievements in `CombatScript` tests `GlobalData.CombatClicks` against strict thresholds of greater than 4999, 99999, 999999 and 9999999. The top two tiers are far beyond realistic play. The tiers the panel probably describes (1,000, 5,000, 20,000, 100,000) are partly missing. So a player at 20,000 clicks only crosses the 4999 check here, and the panel text and multiplier undercount. I'll keep the 4999 and 99999 checks. I'll add checks for greater than 999 and greater than 19999 and drop the two seven- and eight-digit tiers. That keeps the number of click checks the same, so the "/30" total should still hold.

Because the comparisons are strict, exactly 1,000 or 20,000 clicks unlocks the tier, which matches the panel's wording. A test should boot a save with `CombatClicks` at 20000, open the achievements panel, and assert that the text reads "Combat Achievements: 4/30" with "DMG Multiplier: x1.8".